Four shop and start-up rules have no test coverage, so a regression in any of them would go unnoticed. First, pressing the fountain's offer while daily gems remain must ask for a confirmation, and confirming must send no payment request and change no gems. Second, news whose end date has passed must not appear at start-up. Third, when the day's share empties the fountain, it must look empty and offer its package again, and a completed daily goal must show the fragment popup. Fourth, the story NPC must not respond while another window is open.

The test class already drives the game end to end. Play seeds the user's server state and hands me the server stub. GameSession.InShop gives a live shop with the wandering InteractiveNPCAI. Helpers like Press, Host.Tree, Host.RunUntil and NoWindow let me act on the UI and read it back. The existing tests stop at the NPC leaving the shop. The four rules I care about, which I label P34, P35, P36 and P39, are not pinned by any test, so I add one fact per rule in the same style.

For P34 I seed dGems at 300 and let start-up finish. I check that the fountain shows visualFull, then call OnMouseUpWithThreshold to stand in for the player's press. After pressing the payButton of Package_offer0(Clone), the tree must contain AlertPopupControl and must not contain the "锦鲤活动火热进行" text. That text is the other popup this press could open, so its absence shows the confirmation came first. I count XGSDK2.instance.payRequests before pressing positiveButton. After 60 frames the count must be unchanged, the user's Gems must equal the earlier value, and dailyGems must still be 300 on both the client and server.User. Comparing counts before and after is better than asserting the list is empty, because earlier activity in the session could already have added entries.

For P35 I build a news item with the existing News helper. Its begin is 30 days ago and its end is one day ago, both as UTC "o" strings, so the only thing that makes it stale is the end date. Start-up must still finish. PromotionsControl and anything under liveOpsHud/ must be absent. Asserting that start-up finishes matters, because the likely failure is the flow stalling while it waits for a window that is never shown.

P36 has two parts in one session. With dGems at 100 and level 6, I call server.DailyGems(100) so the day's share takes exactly what is left. I wait for the "x100" middleDescription, then check visualEmpty is active and visualFull is not. Pressing positiveButton1 on EventPopupControl must bring the offer back. Its "alternativeBody" marks the exclusive form. Leaving through exitButton must close every window, and server.User["dGems"] must read 0. Second, a DailyGoalUpdate with an empty uid, curr 5, streak 1 and secondsEndsIn 7200 must show the "Fragment popup title" topText. The client's dailyGoal.streak must be 1 and the server's daily uid must stay empty. The empty uid is the edge that means the goal is done, so it is the case worth testing.

For P39 I wait until some NPC has CanClick. I open the gems window from TopPanel buttonGems, then click the single NPC. After 30 frames InteractiveNPCControl must not be in the tree, and exactly one NPC must still exist, so the click neither started a dialogue nor pushed the NPC out. Single() also fails loudly if the shop spawns more than one NPC, which I want to know about.

These are tests only, so no production code changes with them. Each frame count and timeout copies the values already used nearby. Every RunUntil passes Host.Tree() or game.Tree() as its message, so a failure prints the whole UI tree for diagnosis.